Reading the emulator's screen rotation never works. The rotation value always stays at its default, whatever the device's actual orientation. Anything that relies on the current orientation therefore gets the wrong answer. We need the rotation read correctly from the device's display info.

Right now the rotation lookup runs a shell command through Adb.Instance.ShellCommand. It greps DisplayDeviceInfo lines and keeps only the resolution text, which looks like digits, " x ", digits. The C# side then matches that output against a pattern shaped like "0x0-WIDTHxHEIGHT" and converts the first group to an int. Two things are wrong. The grep output has spaces around the "x", so the regex never matches and rotation stays at its initial value. And even if it did match, the first group would be a width, not a rotation. This looks like resolution-parsing code copied over without being adapted.

I'll change the device-side grep to pull "rotation N" and match the same shape in C#, taking the single digit. Rotation is 0–3, so one digit is enough. If several DisplayDeviceInfo lines come back, Regex.Match takes the first, which is probably the built-in display. A test should feed sample dumpsys output containing "rotation 1" and expect 1. It should also check that output with no rotation leaves the default unchanged.